The mode control's "[Ready]" entry shares a value with "[Day]", so the ready state cannot be told apart from day mode. When the underlying mode is ready, the control should show "[Ready]". When it is day, it should show "[Day]". Each mode needs its own distinct status value.

In the RenriLia.Tasks.Controls setup, modeControl.StatusValues gets four ModeTextClass entries: disabledText at 0, blockedText at 1, dayModeText at 2, and readyModeText also at 2. Two entries have the same Value. A lookup by value probably returns the first match, so a mode of 2 likely always shows "[Day]". The ready mode either displays wrongly or, if the true ready value is 3, finds no entry at all. This is clearly a copy-paste slip. The list is in ascending order with no gaps, so the ready entry should be 3.

I'm changing only that one Value. The text, colours and order stay the same. I still need to check that whatever sets the mode really uses 3 for ready. A test should map each of 0–3 to its expected text and confirm that all four values are distinct.